The two bullet closures for the tracking shot and the spray disc are hard to work with and no longer line up with the code that uses them. The tracking closure's class name is terse and unclear, and it does not match the name its creator in trackbullet expects. Both closures call their per-frame and draw methods by the same generic names. The spray disc's two collision handlers differ only by the case of one letter. Its split-on-bounce call to Global.spray passes loose values instead of one array. I want clear, distinct names that agree with their callers, so the shots build and read plainly.

Both closures are private nested parts of the partial Global class. The tracking one is declared as `ov`, but trackbullet is about to construct it under a different, descriptive name, so the declaration and its use will not agree until I rename the class itself. Inside it, `addCur` runs each frame: it moves `img` to the bullet, works out the speed ratio and finally sets `interruptmax` and `DMG` depending on `stoppedbullet`. `render` picks the flash shader from `(Scene.t + of) % 10` and draws. The spray closure also has an `addCur`, a `render`, and two hit handlers. `Hit` is for walls and flips only horizontal motion. `hit` is for floor and ceiling: it reverses vertical speed, multiplies `bounce` by 0.75, decrements `bouncecount`, and may split once through `duplicate`.

The real trouble is naming. Two methods called `Hit` and `hit` in one class invite wiring the wrong one to `horizontalCollide` or to the vertical callback. Identical `addCur`/`render` names in two closures make it hard to tell from a delegate which shot it drives. So I give the tracking class a short context name. Its step and draw methods get track-prefixed names, the spray ones get spray-prefixed names, and the handlers are named for the surface they answer: wall hit and floor hit. I keep the prefixes instead of plain Update/Render, because the shard closures elsewhere use those names and I want these two to stand apart when they appear as Bullet.Action or RENDER delegates. The duplicate branch calls `Global.spray(0, 0, -1, dial.x, dial.y)`. The other shot entry points take a `float[] stuff`, so spray probably does too. I wrap the values with `FP.array<float>` so the call matches that shape rather than relying on an overload.

No behaviour should move. Bodies stay as they are: the clearing of `duplicate` before the spray call still limits splitting to one, and the `didskip` first-bounce skip is untouched. Every place that builds these closures has to change with them: the `new Bullet.Action(...)` for each step method, the `RenderScript` assignments, and the spray setup, which still assigns something like `g.ctf` to `horizontalCollide`. That wiring needs a look to make sure the wall handler lands there and the floor handler goes on the vertical callback.

A test, or a careful manual check, should confirm the project builds with the partial class parts agreeing. A spray disc bounced off a wall should only reverse horizontally. On the floor it should lose a quarter of its bounce and split only once when `duplicate` is set. The tracking bullet should still flash on one frame in ten, offset by `of`.